Game mode checks across the game compare _GameManager.gameMode against bare 0 and 1. A reader has to remember which number means standard play and which means melody. That makes mode-dependent logic in the catcher, spawners and scoring easy to misread or get wrong. Comparisons should read as named modes.

In Catcher, two branches test `_GameManager.gameMode == 0`. One adjusts the brake when a life is lost and `liveOfCatcher` is still above zero. The other, on a powerup, schedules `increseLiveAfterTime` on the BackGroundCatcher after 0.8 seconds. The same magic numbers show up in BlockSpawner, BlockVerticalTransfer, PlayerGame, BackGroundCatcher and the `_GameManager` switch. Comments like "mode 0" or "mode = Game", and surrounding code such as the `LeaderboardIdMelody` report, are the only hints at what they mean.

`gameMode` stays a static int, and the switch in `_GameManager` uses the names as case labels. So the names need to be compile-time int constants, STANDARD = 0 and MELODY = 1, not an enum. An enum would force a type change and casts everywhere the int is stored, compared or passed in. Behaviour must not change. Each replacement has to keep the same value and the same operator, including the `!=` in BlockSpawner and the `== 1` checks for melody. The stale "mode 0" comments can probably be updated later. There is no logic to test beyond a check that each mode still drives the same branches as before.